The declaration form reads its progressive number from txtNUMERO in two separate places. One use builds the output file name, the other is passed to the telematic writer. The destinatario's SESSO value is also fetched and upper-cased once per radio button. This duplication makes it easy for the file name and the number written into the telematic file to drift apart. Tidy it so each value is read once. Output and behaviour must stay the same.

Right now NomeFile does its own Convert.ToInt32 on txtNUMERO.EditValue, and CreaTelematico repeats that same conversion to get the number it hands to Telematico.Scrivi. Both are meant to mean "the declaration's number". If someone later changes how the number is read, for example with a default or different parsing, they would have to remember both spots, and the .txt name could then disagree with what is written inside the file. I'll give it a single expression-bodied property, Numero, and have NomeFile and CreaTelematico both use it. A property is a better fit than a cached field because the value should still follow whatever is in the control at the time it is read, just as it does now. Convert.ToInt32 keeps behaving the same way on an empty or non-numeric EditValue. I'm not changing that here.

When the destinatario is loaded, optSessoM and optSessoF each call destinatario["SESSO"].ToString().ToUpper() separately. I'll compute that once into a local and compare it to "M" and "F". The result is identical, including the case where the value is neither, so both buttons stay unchecked. Nothing outside these members needs to change. A test only has to confirm that the file names and the number passed to Telematico.Scrivi are unchanged for a given txtNUMERO, and that the sex radios are still set correctly for "m", "F", and an empty value.